The save-game code in the shared Sudoku project spells out fully qualified names everywhere: `System.IO.Path.Combine`, `Newtonsoft.Json.JsonConvert`, and `DrareVik.Sudoku.Shared.GameSaveFile` even though it is already inside that namespace. The `GameSaveFile` class does the same for its generator types. This verbosity makes the code harder to read and is inconsistent with the rest of the codebase. The wanted outcome is shorter type references, with save, load and delete behaving exactly as they do now.

Right now the three private helpers (saving the JSON, deleting the game, and reading the content) each build the save folder with `System.IO.Path.Combine`, joining `LocalApplicationData` and `developerName`. The public `SaveGame` takes a parameter typed as `DrareVik.Sudoku.Shared.GameSaveFile`, even though this class is already declared in `DrareVik.Sudoku.Shared`. Serialization and deserialization go through `Newtonsoft.Json.JsonConvert`. All of this is noise. It does nothing that short names wouldn't do.

My plan is to shorten each reference: `Path.Combine`, `GameSaveFile` and `JsonConvert`. For that to compile, the file needs `using System.IO;` and `using Newtonsoft.Json;` at the top. It already calls `Directory.Exists` unqualified, so `System.IO` is probably imported already. I still need to check the import list. The one thing to watch is ambiguity. If some other imported namespace also exposes a `Path` or `JsonConvert`, the short name would bind differently or fail to compile, so I'll confirm no such clash exists. In `GameSaveFile`, the `GlowColour` and `SudokuPuzzle` properties drop their `DrareVik.Sudoku.Shared.Generator` prefix. That file therefore needs a `using DrareVik.Sudoku.Shared.Generator;`, and I must make sure no type named `GlowColour` or `SudokuPuzzle` exists in the outer namespace as well.

Behaviour should not change at all. The types are the same, so the serialized JSON shape is identical and existing save files still load. A regression check would save a game with a puzzle, reload it, and confirm that the puzzle arrays and settings round-trip. Deleting should still remove the file from the same folder.